The death-screen test finds the lost state by scanning every StateButton under "OurCountry" for one whose Image is not white. That ties it to colours and scene layout. It should instead check the single state the death menu itself records as lost.

Right now the test calls Object.FindObjectsByType<StateButton> with inactive objects included. It keeps buttons whose parent is named "OurCountry" and whose Image colour is not Color.white, and expects exactly one. That breaks if any other state is tinted, if the hierarchy is renamed, or if the highlight colour changes. It also doesn't show that the menu picked the state. DeathMenuController already holds the highlighted images in a private List<Image> field, _redState, so reading that from DeathMenuController.instance gives the actual source of truth.

It is private, so I reach it by reflection with Instance | NonPublic binding flags instead of widening its visibility for a test. Assert.Single then pins down that exactly one state is marked as lost. The variable becomes an Image, not a StateButton. I still need to check that later uses of lost in the test work on an Image. The reflection lookup will fail at runtime if the field is renamed, and that is an acceptable, loud failure.